The stored-password step still depends on an external DPAPI sample library (Microsoft.Samples.DPAPI) that the project no longer wants to carry. Protecting the user's password should work through the framework's own data protection, with callers and the protected string they get back unchanged.

Right now StorePasswordUserInterventionTask imports Microsoft.Samples.DPAPI and calls its DataProtection.ProtectData with the data, an entropy string and a flags integer, getting a string back. That library is the only reason this file needs the sample assembly. Another file is also dropping a third-party cryptography import, so the build is probably moving off these dependencies. Rather than rewrite every call site, I'll add a small private nested DataProtection class with the same ProtectData(string, string, int) shape. Existing calls then resolve to it untouched. It wraps System.Security.Cryptography.ProtectedData.Protect.

The flags argument only matters for the bit with value 4, CRYPTPROTECT_LOCAL_MACHINE. When that bit is set I use DataProtectionScope.LocalMachine, otherwise CurrentUser. Other bits are ignored. Both the data and the entropy go in as UTF-8, and the result comes back as Base64. I still need to check that whatever later reads the stored value decodes it the same way, probably with Unprotect under the same entropy and scope. A test should round-trip a password through ProtectData and ProtectedData.Unprotect for both scopes, and confirm that the wrong entropy fails.